The data-entry view model still uses the old synchronous Caliburn.Micro lifecycle, with a callback-based CanClose and a synchronous TryActivate. It no longer fits the async conductor and event-aggregator API that the rest of the input screens are moving to. Please bring it onto the async close and activation model. The unsaved-changes prompt must still work as before, and the shell must be able to await the close decision. Every concrete data-entry screen should also be required to provide its own save operation that reports whether saving succeeded.

Today DateneingabeViewModel activates itself in the constructor with this.TryActivate() and overrides CanClose(Action<bool> callback). The existing logic checks the general data and the tabs for changes. If nothing changed, it calls the callback directly. Otherwise it asks the user and passes the result of saving, or true on decline. Since the tabs and handlers around it now use CanCloseAsync, OnActivateAsync and HandleAsync, the old override signature no longer matches the conductor base. That is the reason for the change.

I want to keep the prompt logic intact rather than rewrite it as straight-line awaits, because its branches already route everything through callback. So in the new CanCloseAsync(CancellationToken) I create a TaskCompletionSource<bool>, bind a local callback to its SetResult, leave the body as it is and return the task. Every path must call callback exactly once. If a path skipped it, the returned task would never complete and the close would hang. That is probably the main thing to verify, including the async save path. Activation becomes ScreenExtensions.TryActivateAsync(this). It is not awaited because constructors cannot await, so activation runs fire-and-forget. DateiWirdGeladen still guards the loading state.

The save is referenced from the close path, so I make the class abstract with public abstract Task<bool> SpeichernAsync(). Each concrete subclass then has to override it, and those subclasses still need checking, along with any place that instantiates this class directly. Tests should pin down that CanCloseAsync returns true without a prompt when nothing changed, returns the save result on confirm and returns true on decline.